Tidy up the report form's code-behind. Reading the article and date text boxes calls `.ToString()` on `.Text`, which is already a string. Each export, print and preview button handler also builds a single-use local variable just to pass the output mode to `GenerateReport`. This noise makes the handlers harder to read. Simplify it so the code is clearer, with no change in behaviour.

Right now the query-building code reads `txtArticle.Text`, `gsendstartdate.Text` and `gsendenddate.Text`, calls `.ToString()` on each, then `.Trim()`. Since `Text` is a string, the `ToString()` returns the same value, so dropping it leaves `ABPART`, `_dateBegin` and `_dateEnd` unchanged. That includes the existing fallback to "20000101" when the begin date is empty. One edge case I check: if `Text` were ever null, both forms would throw a null reference, so removing `ToString()` does not change null handling either. WPF text boxes normally return an empty string anyway.

The three button handlers each put a literal ("JustExcel", "DirectPrint", "OpenExcel") into a local `printType` and then call `GenerateReport(printType)`. Passing the literal directly is the natural simplification. I prefer it to adding named constants, because each literal is used exactly once and the method's doc comment already explains the modes. The try/catch around the Excel export stays as it is. Nothing outside this file needs to change, since no signatures move. A test, or a manual check, should confirm that each button still reaches `GenerateReport` with the same mode string and that the article and date filters produce the same query values as before.